The alarm log settings code no longer agrees on the names of the checkbox state values. The dialog handler, the writer, the reader and the label builder each spell the checked and unchecked states of the shared check-state enum differently, so the pieces cannot compile together. I want every place that reads or writes an alarm log checkbox state to use one consistent pair of names for the shared enum, so the alarm log settings build again. Nothing about how settings are saved, loaded or shown should change.

The reader side of the alarm log serializer unpacks the configuration structs into the alarm log settings CDC. It pulls single bits out of StorageMethodOrAlarmScreen, BlinkBacklight, HistMode2, BuzzerOption, Outputform, PrintItem, Additiontrigger and Addtionaltrigger2 with BitOperations.GetBitAtPosition. It turns each bit except bits 0 and 6 of StorageMethodOrAlarmScreen into eCheckState.Checked or eCheckState.Unchecked, then compares those properties against eCheckState.Checked to decide whether to resolve a device name. The writer compares against eCheckState.CHECKED, the dialog handler assigns CDC.eCheckState.CHECK and NO_CHECK, and the label code uses eCheckState.Checked. At most one of these spellings can match the enum, so the alarm log code cannot build as a whole.

I am settling on E_CHECKED and E_UNCHECKED as the one pair of names, and the writer, the dialog handler and the label code are being moved to the same pair. That means the enum declaration probably changes with them, and every other user of eCheckState across the project still needs a look. I could add aliases to the enum so the old spellings keep compiling, but that keeps four vocabularies for one idea and lets the drift come back. In this file the fix is a mechanical rename of every Checked and Unchecked reference. That covers the ternaries that build a state from a bit, the if-conditions that gate device name lookups, and the two assignments that tick the maximum-file-number checkboxes.

What this file does must stay exactly as it is. A device name is still fetched through GetCDCStoreDeviceAddressForDeviceStruct only when its option is checked. When the option is unchecked, the old value is left in place, except for PrintBatchDeviceName, which batch print explicitly clears. An empty resolved name still feeds the isNotJudgeDeviceOrBlankDeviceExisted logic. BuzzerFlashing stays a selector and not a mask: 0, 1 and 2 each check exactly one of CheckAllAlarm, AlarmSpecifiedLevel and OnlyFirstAlarm, and any other value leaves all three unchecked. A zero MaximumOfFileNumberBatch or MaximumOfFileNumberRealTime still leaves its checkbox alone instead of unchecking it. The specify-file-name conditions for batch and real time also need the new name, even though this file does not set those check properties itself.

The other enums here have the same mismatch. The reader uses eStorageMethod.System and eDeviceType.OINAddress, while the writer compares against eStorageMethod.ON_PLC and eDeviceType.BIT. ePaperDirection is used only on the reader side in this file. I am not renaming those now, so whether they line up with their declarations still needs a look before the project will build. The check-state rename by itself may not be enough.

For the rename to be complete, no reference to the old check-state spellings may remain anywhere. That includes the rest of the dialog handler past the status alarm block, the remaining writer conditions, and the label builder lines. A project-wide search for eCheckState followed by anything other than the new pair should come back empty.

A test should round-trip the settings. Set each checkbox-backed property on a CDC, write it through the serializer, read it back, and confirm that every bit position maps to the same property. The cases to cover are bits 1, 2, 3, 5 and 7 of StorageMethodOrAlarmScreen, bit 0 of BlinkBacklight, the BuzzerOption bits, and the CF output bits. The test should also pin BuzzerFlashing values 0, 1, 2 and an out-of-range value, the zero-limit case that keeps the checkbox's previous state, and the unchecked batch print that clears PrintBatchDeviceName.